The visit-period tab counts for customers (7, 15, 30 and 90 days) come out wrong. The cutoff compares the wrong date column, so the badges do not match the customers listed when each tab is opened. Each count should reflect how long ago the customer was last visited by me.

The count query in visitCountSql guards on MyVisitDate being NULL but then compares Date(VisitDate) against the cutoff parameter. The comment above it says the tabs are cumulative on the customer's last visit, and that rows with no MyVisitDate are counted in every tab. So the NULL check and the comparison should use the same column. As it stands, a customer with a MyVisitDate but an old or missing VisitDate is counted or dropped on the wrong basis. A NULL VisitDate makes the comparison NULL, so that row drops out of every tab even though it has a personal visit date. The fix is to compare Date(MyVisitDate)<=Date(?). I keep the <= cumulative behaviour, the NULL handling, and the BussLineId and IsValid filters as they are.

The list query behind each tab probably filters on MyVisitDate too. That still needs a look, so the counts line up with it.

A test should seed customers whose VisitDate and MyVisitDate differ, plus one with NULL MyVisitDate. It should then assert:
- the 7-day tab excludes a customer whose MyVisitDate is recent but whose VisitDate is old
- a customer with MyVisitDate 100 days back appears under 7, 15, 30 and 90
- the NULL row appears under every tab

The non-transactional ordering noted in the comment stays as it is.